After a kick, the combo bar sometimes doesn't reach its new level. When the move to the new value is shorter than a frame, or the animation ends just short of its target, the cap keeps its old scale. The bar should always land on the value each kick sets.

Inside ComboBar, the coroutine that animates the cap sets the scale in a loop. Each pass yields a frame and then adds Time.deltaTime to fTime. The loop ends as soon as fTime passes the move's duration, so the last scale it applied is from an earlier point in the move and falls short of the target. A move shorter than one frame may never set the scale at all and stays where it began. My fix is to assign m_fTimeMoveAnimatiomMethodToX to m_vValueBar.x once the loop ends and write that vector back to m_oComboBarCap.scale. This works for both short and long moves and leaves the easing inside the loop alone. Making the loop run one pass past its end would also work, but the explicit final write is simpler and cannot miss the target.

The test starts from an empty bar and kicks twice. Each kick is a step of 0.01 against the cap's 0.25. The second move, from 0.24 to 0.23, takes 0.012 s, which is less than a frame. The test then checks that the cap's scale.x equals 0.23 to four places.